When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper's life cycle callback fails a check that reports a dangling reference. That makes a legitimate teardown look like a fatal error, even though an Unmanaged wrapper never owned the native object. The wanted behaviour is that such a wrapper simply becomes unbound and stops pointing at the freed object, while every other policy keeps treating native destruction as an error. The wrappers should also stop leaking their GC handles when construction fails or when they are finalized.

Right now the Destruction branch of the life cycle callback in EStringPair, like the same branch in EBarCode, EGenericDrawAdapter and EWedge, calls CheckHelpers.Check(false, ...) for Unmanaged wrappers, just as it does for Managed and Unbound ones. That is wrong for Unmanaged. The wrapper never owned the native object, so native code may free it whenever it likes. The right thing is not to fail but to detach. I'll log the event at Debug level, set _memoryPolicy to Unbound and zero _internalValue. The InternalValue accessor already throws once the object is unbound, so later use fails cleanly instead of reaching freed memory. The finalizer's Unbound branch checks that _internalValue is zero, so zeroing it here keeps that branch consistent. The Owned branch and the other policies stay as they are, and the comments need to say "every policy but Unmanaged".

While here I noticed _gcHandle is allocated but never freed on two paths. The first is the constructor catch blocks, which only call GC.SuppressFinalize(this) and rethrow. With finalization suppressed, nothing else would ever release the handle, so each of those catch blocks has to free it before rethrowing. The second is the finalizer, which runs its policy switch but never frees the handle. After the switch I'll free it under objectAssignerLock, guarded by IsAllocated, so it cannot race with code that assigns wrappers to native objects. I considered freeing the handle inside each switch case, but one release after the switch covers every policy, including a wrapper that was unbound by a Destruction event.

The IsAllocated guard matters in both places. A constructor may throw before the handle is allocated, and a handle must never be freed twice. Because this code is repeated in every wrapper class, the same edit has to go into each class and into every constructor overload that has such a catch block. Some files have two or more of them, and I'd prefer the generator or template be updated too, if one exists.

Tests should cover three cases. First, an Unmanaged wrapper whose native object is destroyed logs at Debug, raises no check failure, and reports Unbound with a zero pointer, so InternalValue throws afterwards. Second, Managed and Unbound still fail the check on Destruction. Third, a constructor that throws, and a finalized wrapper, both leave the GC handle no longer allocated.